The tree view control that edits values in place has locals and fields with placeholder names that say nothing about their role. The three brush/pen pairs that paint a node's background are called brush1/pen1, brush2/pen2 and brush3/pen3, so nobody can tell which one is for focused selection, unfocused selection or hover without tracing the drawing code. The event-args local, the caught exception and the downcast node have similar throwaway names. Give them descriptive names so the painting and editing code reads clearly. Nothing about what the control draws or does should change.

The owner-draw handler picks a background for each node from three brush/pen field pairs. If the node is selected and the control is Focused, it fills with brush1, which is light blue (209, 232, 255). If the node is selected but the control is not focused, it fills with brush2, which is near-white grey (247, 247, 247). If the node is not selected but the state has TreeNodeStates.Hot and the text is not empty, it fills with brush3 (229, 243, 251). Each brush is paired with a pen whose number matches. The numbers only show the order the fields were written in, so a reader has to go back into the draw method to learn that "2" means inactive selection.

I'm naming each pair by the state it paints: selectedBrush and selectedPen, inactiveSelectedBrush and inactiveSelectedPen, hotBrush and hotPen. "Hot" is the word TreeNodeStates already uses for hover, so hotBrush lines up with the condition that chooses it. I thought about names based on colour, like lightBlueBrush, but those say nothing about when the brush applies, and they would be wrong if the palette changed. Naming by state fits how the branching reads.

The same problem shows up elsewhere in the file. In the value-commit path, the EventArgsValueChanged local is e1. That name sits close to the handler parameter e used in other methods, so I'm renaming it to eventArgs. The catch block in OnDrawNode also binds its exception as e1, and the handler parameter there is already e. Using ex removes the near-collision and matches the usual convention; the logged message text stays exactly as it is. In the mouse double-click handler, node1 is the result of node as ZTreeNodeEx. The "1" hides the reason this variable exists, which is to reach KeyCell and ReadOnly. nodeEx says that it is the extended-type view of the same node.

Every rename stays inside this class, and each identifier is either private by default or a local. The brush and pen fields have no access modifier, so in C# they are private, and nothing outside the class can refer to them. _penLine is public, so I'm leaving it alone. The pens also need a check inside the file, because I don't want to leave any reference to pen1, pen2 or pen3 behind. The compiler will catch anything I miss. The same kind of cleanup is going into the sibling controls at the same time: the hex grid's event-args and scroll-size locals, the tab control's selected flag, and the dark parameter of Draw3DRectangle. That way the library uses one consistent naming style.

The edge case is behaviour, and it has to stay exactly the same. The brushFill assignment must still point to the same brush object that the fill just used. The null checks on nodeEx and nodeEx.KeyCell, the Bounds.Contains test and the !ReadOnly guard before ShowEdit must keep their order. Event args must still carry Addr, Value and Size = 1, and OnValueChanged must still fire after updateCnt++. All of this is mechanical renaming, so none of it changes.

No new test logic is needed. What a test, or a check by hand, should confirm is that the output is unchanged. A focused selected node paints light blue, an unfocused selected node paints grey, and a hovered node paints the hover colour. Double-clicking the KeyCell of a node that is not ReadOnly still opens the editor. Committing an edit still raises OnValueChanged with Size 1.